The listener-creation cmdlet misbehaves in two ways. When -Force is given, -WhatIf is silently ignored, so a user who asks "what would happen" actually creates listeners on real queue managers. And when several listener names are passed in one call, each later name is built from property names that were already padded for an earlier one, so they can end up padded further than intended. I want -WhatIf to always be a dry run even with -Force, and each listener name to start from the same unmodified property names.

Today the per-queue-manager loop checks `(bool)Force || ShouldProcess(...)`. Because of the short-circuit, ShouldProcess is never reached when Force is set. That skips the -Confirm prompt, which is what Force is for, but it also skips the -WhatIf handling, so the PCF create request goes out. The doc comment on `force` even says neither switch has any effect. The fix is to bypass ShouldProcess only when Force is set and WhatIf is not among `MyInvocation.BoundParameters`. In every other case ShouldProcess decides, which makes -WhatIf print its message and return false, even with Force. I'll update the doc comment and the loop comment to say Force skips the prompt unless -WhatIf is given. The service and channel creation cmdlets and Set-WMQQueueManager have the same pattern and need the same change, so the four stay consistent.

The second issue is in the padding code. It finds the longest entry, rounds up to a multiple of 4 that is strictly greater, and then pads `listenerproperty` in place. If that array is shared across listener names, the next pass starts from already padded strings. Their length is now the rounded value, so it rounds up again and every entry grows by 4. Cloning the array before the loop keeps the caller's array untouched. This is simpler than tracking whether padding was already done, and an array of names is cheap to copy.

Tests should check three things. With Force and WhatIf together, nothing is sent and the WhatIf message appears. With Force alone, no prompt is shown. With two listener names in one call, the padded lengths are identical for both.